Saving settings on this tab can fail when the facility has no med-pass shifts defined, because with behaviors enabled the save path still works on shift data that was never loaded. Saving should succeed and simply skip the shift save. Separately, evening shift times should be saved based on the shift-count choice the user makes, not on whether the evening panel happens to be enabled.

When the tab loads, _shifts comes from MedPassTimeSlots.GetShifts and may be null. BindShifts is skipped in that case. The comment there even admits that SaveSettings still uses _shifts when behaviors are enabled. SaveSettings checks only alc.BehaviorEnabled before calling FillShiftList and the code that follows it, so a null _shifts probably causes a null reference on save. The simplest fix is to guard that block with _shifts != null, so the shift save is skipped exactly when the bind was skipped. I'll rewrite the load comment to say so. I'm not creating empty shifts, because nothing on the tab was bound to such objects. That does mean the user's shift edits are dropped silently in this case.

In the shift-filling code, evening times are copied only if pnlEvening.Enabled is true. That ties the data to the panel's UI state, which may not match the user's choice depending on how SetEveningVisibility and the radio handlers toggle it. Testing !rad2Shift.Checked directly reflects the chosen shift count. Tests should cover saving with behaviors on and no shifts, and saving in 2-shift versus 3-shift mode to check that evening times are written only in 3-shift mode.